In agent-versus-agent battles, a minion that dies from a hit in its row still appears to strike back at the attacker's minion. A minion killed by the blow should deal no retaliation damage; otherwise dead minions keep hurting living ones and skew battle outcomes.

The test shows the case. The attacking agent's knight hits down row 0 into the hero's knight, which has 1 hp and 0 defence, so the hit is lethal. The attacker's knight should then keep exactly the hp it had before the attack. I suspect attackDownRow in BattleAgents resolves the attacker's hit and then applies the defender's counter-strike without first checking whether the defender is still alive. The likely fix is to skip retaliation once the defending minion's hp drops to zero or below. Adding a separate post-combat cleanup would not help, because the damage would already have been dealt. That still needs a look inside attackDownRow.

The edge cases are exactly zero hp and overkill, and a check of hp <= 0 covers both. A defender that survives should still strike back as before. The test pins down two facts: the hero's minion ends at hp <= 0, and the attacker's minion hp is unchanged. It passes null as the last argument, which is probably a message sink, and I expect null to be accepted there.